The building catalogue dialog can delete and duplicate hull surfaces across zones. Today it has no reliable way to turn a selection of hull identifiers ("Zone:Bauteil") into per-zone sets of component positions. Selections can contain duplicates, unresolvable entries, or entries in any order, and removal or duplication must not shift positions under itself. The wanted outcome is that multi-zone hull actions work correctly on such selections.

Right now the dialog's delete and duplicate actions take groups of (zone, positions). Nothing in this class builds those groups from the "Zone:Bauteil" identifiers that the hull selection delivers. `GebaeudebereichDaten.Aufloesen` already resolves one identifier against `_arbeit` into a zone and a component. I want a small private helper that walks the identifiers and collects, for each zone, the index of each component within `Zone.Bauteile`. Zones keep the order in which they first appear, so the user sees a predictable sequence. I match zones by reference rather than by id because `Aufloesen` hands back the live objects.

There are edge cases. A null sequence should yield an empty list. An identifier that does not resolve is simply skipped. A repeated identifier must not add its position twice. I sort each zone's positions ascending, because removal and duplication walk them from back to front, and unsorted positions would shift indices mid-operation.

A test should cover these cases: mixed zones in interleaved order, duplicates, an unresolvable identifier, and null input. It should check that each group comes out sorted and unique, and that zones keep first-seen order.